The Windows Media Player remote-control class has a few names that say the wrong thing. The constant used to find the player is called a window name, yet it is passed to a process-name lookup. The local that holds the artist is called TitleArtist. One method uses a stray "processlist1". GetMediaFileName also keeps a temporary it does not need. Please tidy these names so the code reads as what it does. Behaviour must stay exactly the same. This is purely for readability and easier maintenance.

Today the class keeps a private static string, WmpWindowName, set to "WMPLAYER". Both the constructor path and IsPlayerRunningStatic pass it to Process.GetProcessesByName. The comment in IsPlayerRunningStatic even says the match is by process name. So "window" is just wrong, and a reader could go looking for a FindWindow call that doesn't exist. I'll rename it to WmpProcessName and update both call sites. It's private, so nothing outside the class should depend on it. The value "WMPLAYER" doesn't change, so the lookups behave the same.

In the method that builds the "artist - title" string, the local holding getItemInfo("artist") is named TitleArtist. That suggests it already holds the combined string, when it is only the artist. Naming it artist makes the following condition and concatenation read clearly. The logic is unchanged: prepend the artist and " - " only when the artist is non-empty, otherwise return just the title. In IsPlayerRunningStatic, processlist1 becomes processlist to match the constructor; there's no second list, so the suffix means nothing. GetMediaFileName can return currentItem.sourceURL directly instead of going through a local. Its null guard on wmpRemoteInstance stays as it is.

These are private and local renames plus one inlined return, so no other class needs changing. I'll still build to confirm the old names aren't referenced anywhere else in the partial class. A test, if there is one, should pin down behaviour that must stay the same. IsPlayerRunningStatic should still report true when a WMPLAYER process exists. The title string should still be "A - B" for artist A and title B, and just the title when the artist is empty.